The photo-filing code in the HashPhotos_Transfer namespace has picked up small readability problems. A local is named DateTimeOriginal, which looks the same as the EXIF tag it holds. One variable has the cryptic name offn. An alias variable exists only to hold newPath before the creation time is set. SequentialFileName reads the directory listing into a variable that is never used, so it does extra I/O. One EXIF tag reference is fully qualified while the one next to it is not. I want these cleaned up so the code reads consistently. Behaviour must stay exactly the same.

The code that reads EXIF data declares a local called DateTimeOriginal. That matches the ExifTags.DateTimeOriginal constant it is read with and breaks the usual camelCase rule for locals, so I'll rename it to dateTimeOriginal. The model lookup a few lines further down writes ExifLib.ExifTags.Model, while the date lookup just above uses ExifTags unqualified. That means the namespace must already be imported, so the short form will resolve the same way. When the file name is built, the value substituted for {OriginalFileName} is held in a variable named offn. I'll give it a descriptive name, originalFileNameWithoutExtension. The fallback to fileNameWithoutExtension when originalFileName is null stays as it is.

After File.Move, the code copies newPath into fileDateString only to pass it to File.SetCreationTime. I'll pass newPath directly. The processedDate ?? default(DateTime) fallback stays the same, even though it means a file with no date gets DateTime's minimum value passed to File.SetCreationTime. That is existing behaviour and outside the scope of this cleanup.

In SequentialFileName, the line var files = System.IO.Directory.GetFiles(directory) stores a result that nothing reads. The loop right after it walks Directory.EnumerateFiles on its own. Removing that line saves a full directory listing on every call and changes no output. GetFiles could throw on a missing or inaccessible directory, but EnumerateFiles on the same path would throw too at the start of the loop, so the error behaviour should stay about the same.

No other file changes. All the renames are local variables, so nothing outside these methods refers to them. Tests should confirm that a filename format with {OriginalFileName} gives the same result whether originalFileName is set or null. They should also check that moved files still get the EXIF capture date as their creation time, and that SequentialFileName returns the same names for a directory with existing numbered files.